The session class's factory has odd names. The static field is `_FACTORY`, which has a leading underscore unlike `FACTORY` elsewhere. The nested class is `GenericSessionFactory_1`. The numeric suffix is unexplained and makes the code harder to read and search. I want consistent, plain names across the Stomp package's factories.

In `GenericSessionImpl` the shared factory is exposed as `internal static readonly _FACTORY` and built from a private nested class `GenericSessionFactory_1`. The leading underscore reads like a private instance field even though other code uses it. The `_1` suffix says nothing. The message queue and concentrator implementations use the same suffix pattern, but they already call their field `FACTORY`. So I rename the field to `FACTORY` and the nested class to `GenericSessionFactory`, and I do the same for `GenericMessageQueueFactory_1` and `GenericConcentratorFactory_1`.

This is a pure rename with no change in behaviour. Every reference to `GenericSessionImpl._FACTORY` has to move, including the connection's `_sessionFactory` default. While there, I rename that class's `_stompConnectionFactory` and its `StompConnectionFactory` property to `StompChannelFactory`, because the type is `IStompChannelFactory`. Any callers that set the property, probably tests, need a look. No new test is needed, but the existing tests should still compile and pass.